The town job tests cover fusing two white flockers, starting the kept white's evolution quest, and aborting that quest. They do not cover how a started evolution ends. Nothing checks that a free evolution is refused while its quest is still open, or that paying the instant cost finishes it. That second case should turn the flocker into flocker_white_e1, take the hard currency, and clear the player's evolution-in-progress marker. This path spends premium currency and changes a flocker's identity, so a regression here would go unnoticed. A test should pin both outcomes against the shipped town balancing.

Today the one evolution test in TownJobTests does all the setup inline. It gets two white flockers with 500 soft currency through TwoWhiteFlockers, fuses them keeping the second (which reaches its maximum level), loots one item_currency_evolution_white, and calls StartEvolveFlockerQuest on the kept white. It then checks the start result and aborts. What happens after a start, when the player asks the team manager to actually evolve, has no coverage at all.

The second test needs exactly the same preamble, so I want to pull it into a private static helper rather than copy the four calls. I'm calling it StartEvolution. It takes the server, the client and the id, and returns the kept white. The start result comes back through an out parameter so the existing test can still assert on started.Error and CurrentEvolutionProgressQuestId. The other option was to return a tuple or a small holder object. Out matches the plain style of this file, and the kept white is what the new test needs most often. I'll rewrite the existing test to call the helper. Its assertions and the abort part stay as they are.

The new test signs in as "town_finish", starts the evolution and grabs the player record via server.Record. It also reads the hard currency balance before anything spends it, via server.Value with "item_currency_hard". It then calls EvolveFlocker twice with player.Data.SelectedFlockers. The first call passes false, meaning no payment. The quest has just been started and not claimed, so I expect EvolveFlockerResult.NotFinishedEvolutionQuest. I also expect CurrentEvolutionProgressFlockerId to still point at the white's UniqueId, proving the refusal did not drop the in-progress marker. The second call passes true and should succeed with EvolveFlockerResult.None.

For the paid call I'll assert three things. First, the flocker found by GetFlockerByUniqueId in the inventory now has the balancing NameId flocker_white_e1. Second, hard currency dropped by exactly 10. Third, the progress id is back to 0. I'm recording the 10 from the shipped town balancing, so I'll extend the class summary to say that finishing at once costs 10 hard currency. That keeps the number readable next to the other balancing facts the tests depend on.

There are some edge cases to watch. Reading the hard balance after setup but before either evolve call means the assertion measures only the paid evolve. It also confirms indirectly that the refused free call charged nothing; a failure there would show up as a mismatch. Looking the flocker up by UniqueId rather than trusting the white reference guards against the evolve swapping in a new object, or changing the balancing data in place. I'm also assuming the start balance holds at least 10 hard currency. If it doesn't, the paid call would fail with some other error, and the test would tell me the balancing changed. Passing the selected flockers from the player record matches what the client sends when the team manager opens.

No production code needs to change for this. The helper and the new fact stay inside the test class, and other files are untouched. The test pins the refusal reason, the marker surviving the refusal, the evolved name, the exact price and the cleared marker, which together describe a started evolution finishing correctly.